Editing the parameter grid does not reliably refresh the operator/condition text in the current template row. A change in column 6 or 7 should update that text, and edits in other columns should not. Right now the check depends on which row is selected, so it fires at the wrong times or not at all.

In grdPara_CellValueChanged the handler compares grdPara.CurrentRowIndex against grdPara.ColumnIndex(6) and grdPara.ColumnIndex(7). That compares a row index with a column index. Whether the handler writes GetOpCond(cboLinkType.ItemData) into column 4 of TmplGrid's current row therefore depends on the row number that happens to be current. It has nothing to do with the cell the user edited. The event arguments already say which cell changed, so I compare e.ColumnIndex against the same two column positions.

I keep the lookup through grdPara.ColumnIndex(...) instead of hard-coding 6 and 7. That way the existing column mapping still applies. The TmplGrid.CurrentRow Is Nothing guard stays as it is. CurrentRowIndex could report a row other than the edited one, for example when a value is set from code, so it is the wrong thing to test.

A test should check two cases. Editing either column updates TmplGrid column 4, whichever row is current. Editing any other column leaves it untouched.